When the service returns an error body that is not JSON, such as an HTML error page or plain text, building the error message throws and the real error is lost. I want the method to report the raw body as the message, with code 1, instead of failing.

GetErrorMessage hands errorBody straight to jsSerializer.Deserialize as a DownloadReceivedDocumentsResponse, and its own summary says a non-JSON body makes Deserialize throw and that the method does not catch it. So when a gateway or server sends back something that isn't JSON, the exception propagates up from the error path itself, and the caller never sees what the service actually said. The existing null check doesn't help here, because it only covers a successful deserialize that yields null, which already returns a fixed Spanish message with code 1.

I'll wrap only the Deserialize call in a try/catch, catching any Exception, and return (errorBody, 1) from the catch. The raw body is the most useful thing to surface. Code 1 matches the null branch, so callers already handle it. Everything after that, the Status code and the "field: a, b" joining with "; ", stays the same. An empty or null body probably goes through the null check or the catch, depending on how the serializer behaves, and that still needs a look. I'll update the summary to describe the new behaviour. Tests should pin that an HTML body comes back unchanged with code 1, and that valid JSON still gives the joined field message.